When cdcloob.mdb is missing, pressing OK on the FrmGrov form with only a code filled in should be refused with the usual "fill in the details completely" message. It should not quietly create an empty database file or fail in some other way.

On FrmGrov, BtnOk probably validates the fields and then writes through to cdcloob.mdb. The case where the database file is absent is not pinned down. The form may create the file on first access, or it may throw, before or instead of giving the normal refusal. A missing database is a real situation on a fresh install or after a file was moved. In that case the user should get the same incomplete-details message as for a blank form, and nothing should appear on disk. The form's save path probably needs a look so that validation, or a check for the file, runs before any connection is opened.

I'll pin this down with a test. It opens the form, deletes cdcloob.mdb, sets TxtCode to "1", and clicks OK through Answer. It asserts that the only message shown is the refusal text "مشخصات را کامل وارد کنید ", including the trailing space. It also asserts that the file still does not exist afterwards, so no side effect creates it.